The YukkuriMove2 behaviour compares booleans against true and false in many places, such as `iamBaby == false`, `yukkuriSpawn.pickMode == true`, `flyFlag == false` and `grounded == true`. This is noisy and makes the long pick-up and movement conditions harder to read than they need to be. Clean these comparisons up across the class's partial files into plain boolean tests. The result must behave exactly the same for sleeping, hats, voice, picking up, jumping and flying.

Throughout this partial class, plain bool fields like `iamBaby`, `flyFlag`, `grounded`, `pressControllA`, `pickMode` and `yukkuriUmeruyo` are compared with `== true` and `== false`. For bool operands, `x == true` is just `x` and `x == false` is just `!x`, so I can rewrite each one in place. This is a readability cleanup, not a behaviour change. I won't restructure anything else, because any wider edit would make it harder to check that nothing moved.

The pick-mode condition needs the most care. It mixes `||` and `&&` without full parentheses: the third alternative, `iamBaby == true && myPlant == null`, is bare. Since `&&` binds tighter than `||`, it becomes `iamBaby && myPlant == null` with identical grouping. I'll swap each operand textually and leave the parentheses exactly as they are, not re-group or simplify them. The two `!iamBaby` alternatives that check the "Yukkuri" and "YukkuriBaby" tags could be merged, but merging them is a restructure beyond this cleanup and stays out of scope. The same care applies to the `myType >= 2 && !flyFlag && seiyoku > 9000` clause and the `flyTime < 15 || (flyFlag && ...)` test.

The other partial file has the same pattern in the jump and fly code, so both files change together. Before rewriting, I should confirm that none of these fields is a nullable bool, because there `== true` differs from a plain test and wouldn't even compile as a bare condition. Beyond a successful compile, a quick play check covers it: waking a sleeping adult, picking up a baby on a flower with yukkuriUmeruyo set, and a grounded versus flying jump should all behave as before.